The result enumeration that every field type shares has been consolidated under one naming style. In it, a passing check is `eResult.Ok` and a critical error is `eResult.Critical`. This subfield class still uses the old member names, so the library no longer builds. I want it to compile against the consolidated enumeration and keep its current behaviour exactly. Result totals, the pass/fail verdict and the errors-only report must classify results as before. Nothing should change for anyone reading reports or the serialized output.

This subfield type summarises its own `Results` and those of its `InformationItems`. Each `Total…Results` getter counts one `eResult` kind with `ResultListAnalysis.GetCountOfResultType`, then adds the same total from every information item. `OverallResult` returns `eOverallResult.Fail` if any own result is a critical error or an error, or if any item has failed. `ToStringErrorsOnly` uses the same pair of kinds to decide which results and which items to print. Today these places name `eResult.Pass` and `eResult.CriticalError`. The consolidated enumeration, which the neighbouring field classes already use, calls those members `eResult.Ok` and `eResult.Critical`. That mismatch is the whole problem: the logic is right, but the names no longer exist.

I could keep the old spellings alive as extra enum members with the same underlying values. I prefer not to. Two names for one value make it unclear which spelling is canonical, and enum-to-text conversion and XML serialization would only ever produce one of them. That becomes confusing in exported reports. The tagged field and binary record classes already use the new names directly, so the cleaner route is to change the references here. Then the whole library speaks one vocabulary.

The edit is a straight rename at each reference. `TotalPassResults` counts `Ok`, and `TotalCriticalErrorResults` counts `Critical`. The failure test in `OverallResult` and both filters in `ToStringErrorsOnly` check `Critical || Error`. `Error` and `Message` keep their names, so their getters stay as they are. The property names `TotalPassResults` and `TotalCriticalErrorResults` also stay. They are public, and one total in this class carries no `XmlIgnore`, so XML serialization emits it. Renaming properties would change the XML element names and break callers. That is out of scope for an enum rename. The remaining getters, including any warning total, probably already compile, but I still need to check every `eResult` and `eOverallResult` reference in the file against the new names. `eOverallResult.Fail` and `eOverallResult.Pass` already match what the tagged field uses.

Semantics must not drift. The set of kinds that fail a subfield stays critical-or-error. Warnings and messages still never fail it. The errors-only report still skips items that have no error-class results, and for an item that qualifies it still passes the full result list to the formatter with the errors-only flag set. The documented behaviour that a null `Results` or a null item makes the getters throw is not something this change touches.

A test should build a subfield with a mix of own results and nested information items. It should check that each total equals the own count plus the item totals, with `Ok` counted as pass and `Critical` counted as critical. It should check that a single `Critical` or `Error` result, at this level or in an item, yields `Fail`, while warnings and messages alone yield `Pass`. It should also check that `ToStringErrorsOnly` lists only `Critical` and `Error` results and omits clean items. A serialization round trip of the emitted total would confirm the XML output is unchanged.